Several routines in the barcode scanning module have three-letter names (ahu, aiq, afi, afk, afh, afr) that say nothing about what they do. Each one has a doc comment, but wherever one is called, the reader has to jump to it to learn what it is. This makes the row-scanning and run-building paths hard to follow and hard to review. The wanted outcome is that each of these routines carries a descriptive name matching what its comment says. Behaviour must stay exactly as it is, and every caller must keep compiling.

Right now the scan path is mostly opaque names. ahu builds the runs of one line and passes them to the reader of every enabled symbology, returning how many reads the line gave. aiq picks results by mode and, when it keeps any, frees the rest and sorts the kept ones. afi copies a bitmap row into one byte per pixel and leaves pixels outside start..end white. afk does the same for a column, top row down. afh turns pixels into run lengths, white first and white last, so bars sit at odd indices. afr puts a copy of a line's runs at the front of the run cache. The comments are accurate. Only the names say nothing.

There is no defect to fix. The problem is readability at call sites. The two run-building helpers elsewhere call afi/afh and afk/afh back to back. The run-producing routine at the bottom of this file and its twin elsewhere call afr when bUseCache is set and the cache flag byte is nonzero. ScanRowWithStreak calls ahu, and _st_best_bet calls aiq twice. None of those lines say what is happening without a lookup.

I'll name each routine after what its comment says: ScanRow, ChooseResults, RowToPixels, ColumnToPixels, PixelsToRuns, and runCacheAdd. Plain renames are better here than wrapping the old names in new ones, because wrappers would leave both names around and keep the confusion. Bodies, signatures and parameter order stay as they are, and so do the raw offsets into hBarcode, such as the cache head and the runs pointer. Cleaning those offsets up is a larger job and doesn't belong in this one. runCacheAdd doesn't fit the PascalCase of the others. It probably follows the style of nearby cache helpers, but I should check that before settling on it.

The main risk is a call site I miss. Because these are static methods on a partial class spread across many files, any missed caller fails to compile rather than silently misbehaving. I still need to search the whole project for each old name. That includes the other files already known to call them and any doc comments that mention them, because comments would go stale without any compiler error. Other short names in the same module are probably being renamed alongside, so I need to watch that no new name collides with an existing one.

Since behaviour shouldn't change, the useful test is a regression check. Decoding a fixed set of sample images before and after should give identical results, including read counts, positions and order. Row and column scans should also produce the same run arrays, with the leading and trailing zero runs when a line starts or ends black, and the run cache should contain the same lines.